In the section-capacity calculation for fibre-strengthened members, the fibre strain is capped at a hard-coded 0.007. The report also prints 0.007 as the limit. Projects use different allowable fibre strains, and an allowable strain [εf] is already available to the calculation. The cap should use that project-specific allowable strain. The report should state the limit symbolically as [εf], show its actual value, and show it in the σf calculation. Right now the capacity can be wrong whenever the allowable strain is not 0.007.

Right now, once EPSf2 is computed from xib, IH, XJC and EPSp1, the code compares it against the literal 0.007. If it is at or below that, σf is EF × EPSf2. Otherwise σf is EF × 0.007, and the LaTeX output says "εf > 0.007, take εf = 0.007". The problem is the literal: the allowable fibre strain varies. Using the EPSf variable, which I take to be the allowable [εf], is what the computation should depend on. I'll confirm that it is assigned before this branch in every path that reaches it.

I'll replace the comparison and the multiplication with EPSf. The else-branch message becomes "εf > [εf], take εf = [εf] = value", and the σf line prints EPSf as a parameter instead of the fixed "0.007". I'm using six decimals for EPSf because allowable strains can be small and finer than the five decimals used for EPSf2. The inequality stays as it is: a value exactly equal to the limit still uses EF × EPSf2, which gives the same number either way.

The first message string has no format arguments today, so its braces are literal single braces. Once I pass EPSf, it becomes a format string, and any literal braces must be escaped or the call throws at runtime. I'll write the subscripts without braces (\epsilon_f) to sidestep that. A test should cover an EPSf2 just above and just below a non-0.007 EPSf. It should check that σf equals EF × EPSf or EF × EPSf2 respectively, and that the report writes without a format exception.